When the fee type is "01" and the bid-document invoice type is "00", the invoice screen shows the wrong tab: it hides the ordinary (commercial) invoice tab and centres the special one. The ordinary tab should be the only one shown, centred and already selected, so users land on the correct invoice type.

In the FeeType "01" branch, once LoadBidDocumentInvoiceType succeeds and BidDocumentInvoiceType is "00", the code hides pnlCommercialInvoice and centres pnlSpecialInvoice inside pnlTitleGroupBackground. For this case that is backwards: the ordinary invoice is the one that should remain. I'll swap the two panels, hiding pnlSpecialInvoice and centring pnlCommercialInvoice with the same width-based formula.

Moving the panel is not enough on its own. The selected tab may still be the special one from an earlier default, which would leave a hidden tab active. Calling lblCommercialInvoice_Click directly, with lblCommercialInvoice as sender, probably runs the same selection logic a user click runs, rather than my duplicating its state changes here. I still need to check that the handler does not depend on the sender in other ways and does not cause side effects during load. A test should pin down that in this combination only the commercial panel is visible, it is horizontally centred, and it is the active selection.